The GameObject/Component extension helpers have grown overloads for every pairing of GameObject and Component. Several of them are never called anywhere in the project. They make the class longer and harder to scan, and they suggest uses the code does not have. I want the unused overloads removed so that only the helpers the game actually calls remain. Behaviour for existing callers must not change.

Today the class offers Parent, MoveAbovePosition and MoveToPosition in every combination of GameObject and Component for both the receiver and the argument. It also offers GetX, GetY and GetZ for both receiver types. From what I find in the project, nothing calls Parent(GameObject, Component) or GetX(Component). Nothing calls MoveAbovePosition or MoveToPosition with a Component target either, whichever receiver type is used. Those are what I am dropping. The GameObject forms and the Component-receiver forms that take a GameObject stay exactly as they are. So do GetY and GetZ on Component and everything below MoveToPosition. I am tempted to keep GetX(Component) so it matches its Y and Z siblings. But the aim is to stop carrying helpers nobody uses, and keeping members only for symmetry is what produced the clutter in the first place. I would rather add one back when a caller needs it.

The main risk is a call site I have missed. Here the compiler helps. A Component argument does not convert implicitly to GameObject, so a leftover call with a Component target cannot quietly bind to another overload. It fails to build, and the fix is to pass .gameObject explicitly. I will search once more for each removed signature and then rely on a clean build. No runtime behaviour changes, so there is nothing new to test beyond the project compiling and the existing scenes positioning and parenting objects as before. I am also tidying the SoundManager summary comment alongside this. It now says that an effect given by path goes to FMOD. That is a wording fix only.